Every time the connection to the BAPI service closes or faults, the communicator rebuilds its RM and BDE client channels. The previous channels and their channel factories are never closed or aborted, and they keep their Closed/Faulted subscriptions. Over a long-running session this piles up channel objects, and the stale proxies can raise the reconnect logic again. Before building replacements, the old channels and factories should be cleanly shut down and unhooked, so that reconnecting does not leak resources or trigger extra reconnects.

Right now the channel-building code creates a new ChannelFactory for IBAPIServiceRM or IBAPIServiceBDE, calls CreateChannel, and casts the proxy to IClientChannel to hook Closed and Faulted to bapiConnectionClosed. That handler calls InitializeChannels, which builds everything again. The factory is only a local variable, and the old bapiService or bdeService reference is simply overwritten. The old channel and factory are never torn down. Each reconnect therefore leaves behind a live factory and a proxy that is still subscribed to bapiConnectionClosed. If that orphaned proxy later closes or faults, it fires another reinitialisation.

My plan is to keep the factories in fields, rmFactory and bdeFactory, and release the previous pair just before a new one is built. A small helper taking the proxy as object and the factory as ICommunicationObject can serve both service types. It unsubscribes both handlers before calling Abort. The order matters: aborting a channel raises Closed, and if the handler is still attached, that would re-enter InitializeChannels while we are in the middle of building. Removing a newly constructed EventHandler with -= works because delegate equality compares target and method. I use Abort rather than Close because the channel is usually already faulted, and Close would throw or block. On the first pass the proxy and factory are null, so the helper must treat both as optional.

A test should force a fault on the current RM or BDE channel and then check several things. The previous channel and factory should both end up Closed. bapiConnectionClosed should run only once per fault, not again when the old channel is aborted. The new proxy should be bound to the new factory stored in the field.